The boat camera setup carries leftover noise: a redundant `.gameObject` hop on a freshly created GameObject, and `fieldOfView` set to 60 twice. Tidy it so the setup reads once and clearly. Behaviour must stay exactly the same, matching the similar cleanups going in elsewhere.

In BoatSet's setup, `new GameObject().gameObject.AddComponent<Camera>()` calls `.gameObject` on something that is already a GameObject, so that hop returns the same object and does nothing. A few lines later, `boatCamera.fieldOfView = 60` appears a second time after the clip planes are set. It writes the same value again, so it is dead. Neither causes a bug. Both make the reader stop and wonder whether something different was meant. I'm dropping the hop and the second assignment.

Other scripts get the same kind of tidy-up: the `.gameObject` after `GameObject.Find`, and casts on the generic `Instantiate`. Nothing about the camera changes. Position, parenting, near and far clip, name, AudioListener and FlareLayer all stay as they are, and the field of view is still 60. There is no behaviour to pin with a test. A quick check in play mode that BoatCamera still spawns with a field of view of 60 should be enough.